JeVraceny is supposed to tell whether a workflow step (úkon) was returned, but it answers from the wrong data. It checks whether the step's template row carries a category type. It should reflect how the step was actually resolved. Its doc comment also wrongly says "systemovy" rather than "vraceny".

Right now JeVraceny(serCislo, newTransaction) queries vas.wflszps and keeps the row only if a correlated subquery finds rows in vas.wfldssa. That subquery matches on ixs_ssa and radek_sab, and it needs ktg_typ to be non-null and non-zero. This describes the template line the step came from. It says nothing about whether this particular step was returned, so it looks copied from the "is system" check, and the leftover "systemovy" in the returns comment fits that. The step itself records how it was resolved in wflszps.zpus_vyriz. I'll filter on zpus_vyriz = 2, which I take to be the "returned" resolution value. That value still needs confirming against the code list or enum that defines zpus_vyriz.

The subquery also goes away, so a step with no matching wfldssa row now depends only on its own resolution. I'll fix the doc comment at the same time. A null serCislo is still caught by the existing guard before the query runs.

Tests should pin down three cases. A step with zpus_vyriz = 2 returns true. Any other value returns false. A step whose template row has a ktg_typ but was not returned also returns false. Callers of JeVraceny probably need a quick look, since their results can change.